The receive handler allocates a byte array sized like WriteData.buffer and then immediately replaces it with the shared buffer. The allocation is wasted work on every event, and it misleads readers about which array the read appends to. The progress-report calls also carry casts that add nothing. I want this code simplified with no change in behaviour.

Today the handler creates a new byte array the length of WriteData.buffer and assigns it to buff. The next statement points buff at WriteData.buffer itself, so the fresh array is never used. A comment has to explain that buff is really the shared buffer, which means later reads append to bytes left over from earlier events. Declaring buff straight from WriteData.buffer removes the dead allocation and makes the aliasing plain. I'll keep a shorter comment, because the append-across-events behaviour is easy to miss. I could copy the buffer instead of aliasing it, but that would change how data accumulates, so I won't.

Both bkWorker.ReportProgress and bkWorkerbywrite.ReportProgress wrap WriteData.channelModel in an int cast. If channelModel's declared type converts implicitly to int, the cast does nothing and can go. I still need to check that declaration, because a narrowing type would stop this compiling. Nothing else should change. A test should confirm that progress values during the readModel 0x0B step are still reported unchanged, and that buffered bytes still carry over between events.